When an expense is dated on a non-working day such as a Saturday, the calculated payment day comes out wrong by account type. Cash spending should count on the day it happens. A bank account payment should move to the next working day. The ledger's daily balances depend on this.

In getCalcDay, once the date has been adjusted (it is clamped to ib.startday when it falls earlier), there is an early return that hands back the day unchanged for BANK and EMONEY accounts. CARD accounts then get their own payment-date handling, and later code probably shifts days off non-working days. That is backwards. A bank debit is exactly what should roll forward, and cash is what should stay on its date. So the cash wallet can get pushed off a Saturday while a bank transfer stays on it. The fix is to make CASH and EMONEY take the early return, not BANK, so banks fall through to the later adjustment. I keep EMONEY in the early return because e-money settles immediately like cash.

I should still check that the code after the CARD branch really does move a bank date to the next working day. I also need to check that no caller relied on bank dates staying put. The test picks the first Saturday on or after the fixture day. It asserts that the Genkin (cash) account returns that Saturday for a 食費 expense. It then asserts that a newly inserted BANK account returns a strictly later date. Checking "later" rather than a fixed Monday avoids depending on the holiday calendar.